When the host loads the add-in through the pipeline, the ribbon definition from getMainFormPartDefine carries the host program's name as its key instead of the add-in's. The host keys add-ins by the add-in's own assembly name, so the key needs to match it. Otherwise the ribbon tab and its commands don't line up with the add-in they belong to.

getMainFormPartDefine sets UICreateDefine.mKeyName from My.Application.Info.AssemblyName. My.Application describes the entry application of the process, not the assembly the code lives in. When the add-in runs inside the host's AppDomain, that is the host program, so the key names the host. The host identifies add-ins by the add-in assembly's own name, so the tab is keyed wrongly. The fix is to take the name from the assembly that contains FMAddInMain, using GetType(FMAddInMain).Assembly.GetName().Name. I'm not using Assembly.GetExecutingAssembly because tying the name to the type is clearer about which assembly is meant. I'll add a comment explaining why My.Application can't be used here.

Other code that uses My.Application for the add-in's identity probably has the same problem and should be checked. Some My.Application uses are meant to point at the host, such as the Reports folder under My.Application.Info.DirectoryPath, and those should stay. A test should parse the definition and assert that mKeyName equals the add-in token's assembly name, "TellaRen".